The customs credit data generator cannot be exercised outside production. It always talks to the official customs site, and when a list fails to download the failure is not written to the error log. Its test project also cannot use the shared global settings, such as the database passwords and connection rule, without pulling in unrelated login and download state. I want to run the update against a local stub server and check both the stored rows and the logged failure.

Today Global is one static class that holds everything together. That includes the data file names (GdzsFileName, GszsFileName, EvritroFileName, CustomsCreditName), the encrypted passwords Pwd and Pwd2, a private LoginResult, and several pairs of download counters and string-keyed dictionaries (DownEmlCount/DownEmlDict, DownEmsCk*, DownEmsJk*). Any project that wants Pwd, Pwd2 or MainProductDBConnectionRule must compile the whole class, including types like LoginResult and t_privilege_Sub. The generator and its tests only need a small slice of it.

I will make Global a static partial class and move these fields out into other partial parts. Each project can then compile only the parts it needs, and the names stay the same, so existing callers keep working. A separate copy of Global in the test project would be simpler, but it would drift and could clash. Every part must stay `static partial` in the same namespace, and no field may end up declared twice.

Business also changes. It reads the server base address from config and falls back to the official address. It reports the directory failure through ErrLog, uses System.Data.SQLite, and builds SqlItem lists.

The tests should pin down two cases. With 250 directory rows served by the stub, every page is stored: 250 directory rows, 1 lostcredit row, 2 abnormal rows and one versions config row. Without the server, the directory table stays empty and today's Err log contains the failure message.